The screen tests that cover in-run tips and the guide are looser than they look. When a run begins, the game shows its own start tip. The tip test ignores it, so it cannot tell which tip froze the game or which text it read. The label lookups use bare names like "lbl" and "text", which could match some other label. "Frozen" is only judged by the time scale. I want tests that dismiss each tip in turn, read the exact labels, prove the player does not move while a tip is up, and check every saved tip count.

Right now the tip test boots to the menu, clicks btnPlay and waits for GameOverManager.isGameStarted. It then calls ShowTutorialMessage for the Fruit tip directly and waits for Time.timeScale to reach 0. It compares the label found as "text" with the ttrlFruit string, looks for "\"Fruit\":1" in TutorialData.json, clicks btnResume and checks that the time scale is back to 1 and helpTip is gone. That flow assumes the Fruit tip is the only tip on screen. A run starts with its own tip, keyed ttrlStart. So the time-scale wait may be met by the start tip, and the Fruit tip is raised on top of an already open one. Whatever the test reads under "text" depends on which object GameObject-style lookup happens to find first.

The guide test has the same weakness in a smaller form. It reads the cloud's caption through GameHarness.Label("lbl"). It already spells out the full cloud path twice, once to wait for the cloud and once to assert it is gone on the last page. I'll lift that path into a constant and read the caption as that path plus "/lbl". The assertion can then only ever see the guide's caption. The helpTip text gets the same treatment with its full path under PlayGameScreen.

For the tips, I'd rather make the test follow what the game really does than suppress the start tip. A small static helper takes a localization key. It waits for the freeze, checks the helpTip text against that key, waits for btnResume, clicks it, and asserts the time scale is 1 and helpTip is gone. The test then starts a run and dismisses ttrlStart. Only after that does it raise the Fruit tip and dismiss ttrlFruit. Each tip is checked on its own, one after the other.

A time scale of 0 is only a proxy for "frozen". Inside the helper I'll note Game.player.distanceTraveled once the freeze is seen. After the up to 2 seconds spent waiting for btnResume, I'll assert it has not changed. That pins down what a player would notice, not just a global flag. One edge case: the start tip may show before Game.player exists. The run-start step has to leave a live player before the helper reads it, so I need to check what GameHarness.StartRun actually waits for.

The save check becomes stricter. It now looks for the ordered fragment {"Start":1,"Fruit":1,"Gadgetry":0. That shows both tips were counted once each and an untouched type stays at 0. It ties the test to the field order in the JSON the tutorial data writes, which is worth confirming is stable. If it isn't, I'd match each key separately.

Starting a run is now written out in more than one place. The HUD test clicks btnPlay and waits up to 15 seconds for Game.player. The old tip test waits on isGameStarted instead. Both should go through the shared GameHarness.StartRun, as the new run probes already do. I need to make sure it waits for both conditions, so neither test loses the guarantee it relied on.